The Cygwin check in the platform helpers works, but its names mislead. The cache field is misspelled ("cywin"). The local that holds the result of the uname probe is called as if it tracked whether the platform is Unix, when it actually records a Cygwin match. Please rename both so they say what they hold, without changing how IsCygwin behaves or what it returns.

IsCygwin on OperatingSystem caches its answer in the static nullable field s_cywinEnvironment, which is a misspelling of "cygwin". On the first call it sets a local, isUnix, to false. Only when Environment.OSVersion.Platform is PlatformID.Unix does it run uname -s and set that local from a case-insensitive prefix check for "cygwin_nt". The name isUnix suggests the Unix platform test, when the value is really the Cygwin verdict. That is easy to misread, especially since the platform check sits right next to it.

I'll rename the field to s_cygwinEnvironment and the local to isCygwin, and fix the field name where the leading comment mentions it. The logic stays as it is. The HasValue guard, the caching of false after a failed start or non-zero exit, and the OrdinalIgnoreCase prefix comparison are all untouched. The field is private, so any other references should be inside this class. I still need to search the project for the old spelling, in case reflection or a test names the field as a string. No behavioural test is needed beyond the existing ones still passing.